The window-switching handlers in the main menu name their local variables in PascalCase, often identical to the class being constructed (History, ProductsWindow, PartnersWindow). This hurts readability and departs from C# conventions. Locals should be camelCase and clearly distinct from type names, with no change in behavior.

Each menu handler creates a window, calls Show, then Close, so a window stays open during the switch. The locals are declared with the same spelling as their types: var History = new History(), var ProductsWindow = new ProductsWindow(), var PartnersWindow = new PartnersWindow(). This compiles, but a reader can't tell a static-looking member access from an instance call, and it breaks the usual camelCase rule for locals. The ProductsWindow and PartnersWindow handlers have the same problem with Add and Edit, and those names also hide which window they hold.

I am renaming the locals only. They become productsWindow, partnersWindow and history here, and addProduct, editProduct, addPartner and editPartner in the other windows. I will not touch the order of the Show and Close calls, because the comments depend on it. There is no new logic to test. Compiling, plus a manual check that each button still opens its target and closes the current window, covers it.